In the player controller class CH2Controller, the private attack cooldown timer is named `tba`. The name says nothing and sits right beside the public `TimeBetweenAttack` setting, so anyone reading or changing the attack timing has to work out what it means. Give the timer a clear, descriptive name. Attack behaviour must stay exactly the same.

The private float `tba` is the attack cooldown counter. `Attack` sets it to the public `TimeBetweenAttack`. `FixedUpdate` takes `Time.deltaTime` off it while it is `>= 0`. `Update` only allows an attack when `actionArea` is true, "LMB" is pressed, and the counter is `<= 0`. The abbreviation hides all of this, and it is easy to confuse with the inspector field. I'm renaming it to `timeBetweenAttackA`, which ties it to `TimeBetweenAttack` while still keeping the two names distinct. Renaming the public field instead would break values serialized in the inspector, so I touch only the private one.

The rename is mechanical across its four places: the field declaration, the check in `Update`, the check and decrement in `FixedUpdate`, and the reset in `Attack`. Comparisons and the counting logic stay as they are, including the decrement by `Time.deltaTime` inside `FixedUpdate`. Because the field is private, nothing outside the class should refer to it, but I'll still search the project for `tba` to be sure. A test only needs to confirm that attacks are still blocked until `TimeBetweenAttack` has run down.